When parameters with automatic tree dependencies are written, the dependent parameters are not read from the device first, as a read does. The write may then rely on stale dependency values. Before a write, the auto dependencies should be brought up to date. The user's edited values for the parameters being written must not be overwritten by the device's values.

The write job currently goes straight from its earlier setup to the invalid-value check and the confirmation for a whole-device write. It never refreshes the auto dependencies that the read path loads when the main table's autoTreeDep is set. I want the write to mirror the read. When databaseFunctions.database.currentMainTable.autoTreeDep is true, I collect the dependencies for every node in m_NodeList with addAutoDepParametersForTreeNode. That call respects m_bRekursivOnSubdirectories. I then read the collected set through readParametersInternal under the "text_AutoDep" label.

The hard part is that the dependency set can contain the very parameters the user is about to write. Reading those would replace the edits with device values. So I pass an exclusion set: the keys of generateCommParametersDict built for a write over the same nodes, recursion flag, data source and invalid-value setting. That makes the excluded set match exactly what the write will send, rather than a rough approximation of it. If the read returns DATABASE_LOCKED, I set a_bRequeue and return so the job runs again later. Any other non-OK result ends the job. I do this before the invalid-value check, so that check sees fresh dependencies. A test should pin down three things. Dependencies are refreshed before writing. The edited values survive. A locked database requeues the job.